When the check for whether a waybill already has a dispatch record throws, the error is only logged and the waybill is treated as not dispatched, so it can be added again. Double-clicking a row in the dispatch grid also adds the waybill without the usual entry checks. Both paths should surface problems and apply the same validation as typing a code and pressing Enter.

The query method that asks whether a waybill has already been put on a dispatch sheet catches any exception, logs "运单是否已做派件单查询报错：" through LogHelper.Error, and returns false. Callers probably read false as "not yet dispatched", so a database or network failure quietly lets a duplicate through and the user never learns anything went wrong. I want it to fail closed. It should show ex.Message in an XtraMessageBox with the "提示" caption and the Hand icon, and return true so the caller refuses the code. The log call stays. I still need to check each caller of this method, so that the true return blocks the add and the caller doesn't raise its own misleading "already dispatched" message on top of mine.

The double-click handler on gv_disp puts BILL_CODE into txt_BILL_CODE, runs txt_BILL_CODE_Leave, and then calls AddRow(strcode) directly. That skips whatever checks the Enter path runs. I would rather route it through txt_BILL_CODE_KeyDown with a synthetic Keys.Enter than copy those checks, so both entry paths stay identical. The Leave call stays as it is. I need to confirm the KeyDown handler only reads e.KeyCode and the text box, and does nothing that conflicts with a synthetic event. Tests should cover a throwing query, which should produce a message and no row. They should also cover a double-click on an already-dispatched code, which should be rejected the same way as typing it and pressing Enter.